The partially qualified type references such as GrundDaten.DungBedarfswerte and GrundDaten.Betriebe.Betrieb in VmDokumente are ambiguous or break the build once the project imports change. They should be fully qualified from the Datenmodel root, matching how Schlag and Satz are already written, so the view model compiles and resolves the intended types.

VmDokumente declares the WithEvents field DuBedarf as GrundDaten.DungBedarfswerte and the filter's Betrieb as GrundDaten.Betriebe.Betrieb. Both depend on GrundDaten resolving through an import or the root namespace. In the same DokumentFilter class, Schlag and Satz are already written as Datenmodel.GrundDaten.Schlaege.Schlag and Datenmodel.GrundDaten.Saetze.Satz. So the file mixes both styles, and the short form probably no longer binds reliably. Another GrundDaten in scope, or a changed import, would make it ambiguous or wrong.

I am qualifying both references with Datenmodel rather than adding an import alias. The full path is the form the file already uses, and it does not depend on project-level imports. The same cleanup is happening in SchlagBuchungen, vmErfassungsOptionen and vmWD, so I will apply the style consistently across them. Behaviour stays the same because the types are identical, and DModell.Grunddaten.DuengeBedarfsWerte is still assigned. The main check is that the project builds and that DuBedarf's event handlers still bind.